The SMS sender looks up its default database connection under a key name that no longer matches how the connection is registered. It should read its settings under the current key, so the sender, its attachments database and its EF model all connect again.

When SmsModelBase is still null, the static setup asks ConnectionManager.GetDefaultConnection for the string stored under "<connection-key>" and assigns it to CurrentConnection. It appends a connect-timeout setting to that string. It then builds CurrentConnectionAttachment by replacing the catalog name stt with stt plus "_Attachments". Finally it makes a second, separate lookup with the same key and "Model.SmsSenderModel" to construct SmsModel.

The configured entry now lives under a different key name. Both lookups have to switch to it together, or the raw connection and the EF model could end up pointing at different places. I could derive the model's string from CurrentConnection to avoid the second lookup. But the comment notes that the model deliberately gets its own string without the timeout edit, so I keep the structure as it is and only change the key in both calls. The attachment string is derived from CurrentConnection, so it follows on its own.

Other places that still ask for the old key probably need a look. So does what GetDefaultConnection returns when a key is missing. A test should configure only the new key and confirm several things: CurrentConnection is non-null, CurrentConnectionAttachment carries the "_Attachments" catalog, and SmsModelBase is created with SqlCommandTimeout applied.